The address-book cards for spaces, legal entities, persons and access groups fail badly when the database refuses the connection during a save. Today, pressing Save with the database unreachable, on either a new or an existing record, ends in an unhandled exception. It should show the database error to the user and leave the card open so nothing is lost. This should hold for all four cards, both when adding and when editing.

Each of the four cards fetches a new version number before or while it builds the arguments for the insert or update call. The calls are Space_ReturnNewVer, Agent_ReturnNewVer, Persons_ReturnNewVer and AccGroup_ReturnNewVer, and each result has .Value read on it right away. These return uint? and put an error message into VarStrErr. When the connection is refused they probably return null, so .Value throws InvalidOperationException before the insert or update runs. The error text in VarStrErr is never shown. The existing comment in the space card even says an exception is thrown in that case.

I will fetch the version into a local uint? before the database call. If it is null, I show VarStrErr through GlobalFunction.MessageBoxShow(this, VarStrErr, 300) and return early. That matches how the forms already report a failed insert or update, and the dialog stays open because DialogResult is never set to OK. Wrapping the whole save in a try/catch would also hide other bugs, so I prefer an explicit null check where the failure starts. The check goes in both the insert branch and the update branch of every card, eight places in all. Keeping it ahead of the update call also means the bound row is not touched. The space card's stale comment needs rewording as well.

The test points the connection at a wrong password and builds one row with every column the cards read. For each card in both add and edit mode, it fills the alias or group name so validation passes, clicks BtnSave, and asserts that DialogResult is not OK. It should also assert that exactly eight message boxes appear, one per card and mode, and restore the real connection string in a finally block.